After a won battle, the post-battle screen's double-loot video does not work together with collecting the take. Watching the video and then pressing collect should bank the battle's gold and gems exactly once, doubled. The server's virtual currency and the player's local bank should both end up at the doubled totals, and the per-battle coin counter should be cleared before the game returns to the map. Players who watch the video should get what it promises, with no double banking and no local totals drifting from the server.

The current battle flow test only covers offline mode. It sets offlineMode, picks up 40 gold, wins, sees collect active and the video button inactive, then checks that collect adds 40 gold to player.bank and loads MapCore. Online, the video button is the path players take, and nothing checks that the doubled rewards reach PlayFab or that the local bank matches afterward.

I'm replacing that test with an online one that uses PlayFabLocalServer. I zero the "GC" and "GM" currencies, pick up 40 gold and 3 gems, and kill the last zombie. Then I take the server totals as the baseline after the battle settles, because something during the battle may already write to them. Next I press the video button, step a few frames, and press collect. The server should show gold plus 80 and gems plus 6. player.bank should hold those same values, player.collectedCoins should be 0, and the scene should be MapCore. Checking the bank against the server totals, and not against its own starting value, catches the case where the local bank and the server drift apart. Clearing collectedCoins guards against the take being banked again later.

The post-battle flow probably goes through the panel controller and the log UI on the canvas, so the test fixture needs UI_PanelController and a UILog with foreground, background and close button. Without them, the online path will likely throw before collect finishes. I should still check that the video handler and the collect handler don't each add the take. Each currency should go up by exactly double, not triple.